The blocking SycroSocket request/reply path is unusable today. A received buffer carries its whole allocated length rather than just the bytes that arrived. GetBaAt never returns a slice of the received data. The server loop also hands a peer's close to HandleReceive as if it were a request. Replies should come back exactly as sent, and closes should end the loop quietly.

ReceiveAsync allocates a new t of len bytes and reads into it. On a nonzero read it leaves ba at the full len, so a short reply such as "R:one" comes with trailing padding, and GetString or logging shows garbage. I call CutDataFromBytesRead right after the zero-byte check, so ba holds only BytesReadorwritten bytes. I still need to confirm that it trims ba to BytesReadorwritten. The zero-byte return stays as it is. GetBaAt clamps len against ReturnValue.Length, but ReturnValue is a freshly constructed t. That length is probably zero, which makes len non-positive, so the slice is never appended. The bound has to come from ba.Length, the source being sliced.

The loop in TryReceiveSendLoop also has to stop when sb.BytesReadorwritten is 0. Otherwise a peer's close runs HandleReceive on a buffer still at its full len bytes with nothing read into it, and may try to send a reply. The doc comment should name the close as an exit. A loopback test should run an echo server that answers "R:" plus the request. Two clients in turn send "one" and "two" and read GetBaAt(2, 100). Each must get its word back exactly, and the server's HandleReceive count must be 2, not counting the closes.